The test suite for the subtitle-insert app exercises the file opening, registry registration and update check, but not most of the features people actually use. Inserting a cue at the top or end of an SRT, the red/green colouring of the timing box, the batch list and batch insert, saving the user's text between runs, the About window and hiding to the tray are all untested. A regression in any of them would go unnoticed. I want tests that pin down what each of these does today, and teardown that leaves no stray windows behind between tests.

The test class already has a lifecycle and helpers: Dispose releases the main form, deletes SavedText and removes the temporary directory. Tests drive the UI with what look like helper calls such as Start, Opened, Click, Get, Text and Ui, and they collect message boxes in shown, with answer setting the reply. I can probably build on these, along with Enter, Drop, Write and the Srt and NL fixtures. I still need to check what each helper does exactly, for example whether Enter sets the timing text and raises a key event, and whether Drop simulates a file drop onto a named control. The existing tests cover the registration checkbox and CheckUpdate, but not the main insert workflow.

For the single-file path I want assertions on the exact file content. With rbfirst selected and a given timing, saving should write cue 1 and then the former content, unchanged. With rbend, the form should propose a timing after the last cue. In the fixture I expect "00:00:11,500 --> 00:00:15,500 ", with a trailing space the app appears to keep, and the new cue is numbered 3. Saving before choosing either option should produce the "Please choose input type!" message and leave the file unchanged. Checking exact strings, including blank lines and newlines, catches formatting drift that a looser check would miss.

The colouring behaviour has the most edge cases. A timing that overlaps or is out of order should turn txttime red, and a valid one should turn it green. Switching to rbend keeps the colour. Switching back to rbfirst should restore the earlier top timing. Malformed input such as "00:00:01" should give the "Invalid SRT" message. I clear shown before that last step so that Assert.Single shows only one message comes from it.

For the batch list, I drop two .srt files and one .txt onto lstMultiSubs. The expected result is two entries and one "Wrong File" message. Removing with nothing selected should raise the "Error Selected!" message. Selecting an item should fill txtlasttime and enable btnsaveall. Clean should empty the list and disable that button again. Batch insert needs two files with different last timings, so I can show each file gets its own proposed end cue: 3 for one and 2 for the one-hour file at 01:01:01,000. With ckbxDisableNotification checked there should be a single summary message instead of one per file. A top insert should then prepend to both files. Saved text is a round trip: save, start again, and read it back with a trailing newline.

The About and tray tests open extra top-level forms: frmAbout and Mono's BalloonWindow. The current Dispose only frees the main form, so these leak into later tests. For that reason teardown should dispose every form in Application.OpenForms. I snapshot the collection with ToArray first, because disposing changes it. The About test can check the author and version labels and that AcceptButton closes the window.

Minimising is asynchronous under the window manager, so I poll with a bounded helper that calls DoEvents and sleeps, up to 50 tries of 100 ms, instead of asserting right away. After a restore from the tray, Mono leaves Form.Visible false even though the window is back on screen. Asserting Visible would therefore fail wrongly. Instead I read the internal Hwnd's Mapped flag by reflection. This is fragile, but it is the honest signal on this platform. Exit from the tray menu should dispose the form.